An invoice that SdI rejected with an error is currently reported as already on file and confirmed by SdI, so its send deadline is shown as settled. A rejected invoice still has to be corrected and resent, and the notice should stop calling it filed.

In InvoiceSendDeadline, the check for whether an invoice already reached SdI looks at the prior PEC events. It treats Accettazione, SdiOk and SdiErrore all the same way and returns a notice saying "È agli atti (confermato da Sdi)". SdiErrore means SdI refused the file, so putting it in that group is wrong. A rejected invoice gets the "filed" message and looks done when it is not. The fix is to drop SdiErrore from that pattern and leave Accettazione and SdiOk.

A rejected invoice then falls through to the later branches, which depend on whether due has a value. I still need to check whether those branches give a sensible message for a rejection, or whether a rejected invoice ends up with the generic "not delivered" text. Tests should cover three cases. An SdiErrore-only history must not produce the "agli atti" message. An invoice whose history has both SdiErrore and SdiOk is still treated as filed. Corrections keep returning early, as they do now.